Queries run through the table-fetching call break whenever the SQL text contains non-ASCII characters, such as accented or CJK text in a WHERE clause or in literal values. The native library expects UTF-8, but the query text arrives in some other encoding, so matches fail or the text is garbled. Queries should reach SQLite as correct UTF-8 in both the 32-bit and 64-bit builds.

Right now SQLiteGetTable, in both the SQLiteDll.dll and SQLiteDll64.dll declarations, takes the sql parameter as a plain string with no marshaling attribute. The interop layer converts that string using its default ANSI conversion, which is the system code page on Windows. SQLite treats the char* it gets as UTF-8, so any character outside ASCII is misread. The fix is to mark the sql parameter with MarshalAs using UnmanagedType.CustomMarshaler and MarshalType "Raldafen.SQLite.UTF8Marshaler". I need to check that this class exists in the namespace and implements ICustomMarshaler with a static GetInstance, since only the declarations change here. I am probably not going to use an LPUTF8Str marshal type, because that depends on the runtime version. A marshaler class in the project keeps both P/Invoke sets consistent with any other UTF-8 calls.

The error out parameter still uses default marshaling, and so do other entry points like SQLiteOpen. Those may have the same problem, and I should look at them separately. The marshaler has to free its native buffer in CleanUpNativeData, and it has to handle a null sql. A test should run a query with a non-ASCII literal, for example selecting a row inserted with accented text. It should get the expected row count on both the x86 and x64 builds.